When the interview analyst rejects a request, for example because both CV and JD are empty, the exception's Message is only .NET's generic default text instead of the detail it was created with. Anything that logs or shows that message gets nothing useful. The message should carry the detail.

AnalystException takes a FailureKind and a technicalDetail string, but its primary constructor calls the parameterless Exception base. The detail is therefore thrown away and Message falls back to the framework default. The existing profile test only checks Kind, so this has gone unnoticed. The smallest fix is to forward technicalDetail to Exception's base constructor. I prefer that to adding a separate TechnicalDetail property, because code that reads a message, such as logging or a MessageBox that uses outcome?.Message, already reads Message without knowing this type.

In the test, I throw with a blank CV and an empty JD and capture the exception. I then assert Kind and Message together as one tuple: EmptyInput and "CV 与 JD 都是空的". That string is probably what the throw site already passes as its detail. The NoUsableModel case can keep checking only Kind for now.